The review screen asks two questions on the same yes/no buttons. When the second question appears, a tap on yes or no still fires the first question's handler too, so one tap counts as two answers. Each tap should answer only the question on screen.

ReviewRender shares one settings object between both questions. Every Open call adds listeners to settings.yes and settings.no, and nothing ever removes them, so they stack. When the second-question method runs, it sets the text to "Review.Quest2", fires the "Open" trigger, and adds the onVoiceGame listeners on top of whatever the first question left on those same buttons. The fix is to call RemoveAllListeners on yes and no right before adding the second question's handlers. That clears only the shared buttons. The alredy button still gains a listener on each call, so it can stack too, and it probably needs a separate look.

I'm choosing to clear rather than track and remove specific delegates because the second question fully takes over those buttons. I also update the class summary to match. The lobby test should show the review screen, answer the second question, and check that onVoiceGame fires exactly once with the chosen value and that the first question's callback does not fire. The review screen fixture now needs an Animator because the animator's "Open" trigger is used.